The automatic-colour button logic only works for text colour. It always reads and remembers the last colour under the text-colour property and always applies it to the character-shape colour item. We now need the same split-button behaviour for underline colour: apply the remembered colour on click, and remember it only after a real, non-preview success. Today that would mean copying the whole actor. The existing text-colour button must keep behaving exactly as it does now.

Right now HwordAutoColorButtonActor.OnRun hard-codes two things. It reads the last RGB from AppProperty using FrameProperty.PROPERTY_TEXT_COLOR. It places the colour set into the modify parameter set at item id 523, a bare literal whose meaning is unclear from the code itself. After a successful, non-preview Execute, it clones the engine's last value and stores it back under PROPERTY_TEXT_COLOR. Everything else in the flow is generic: fetching the active frame, building ColorSet from the stored value, executing modify_action, and disposing. So only the property and the item id tie this actor to text colour.

I'll make the actor carry those two values as readonly fields set in a constructor. The parameterless constructor chains to it with PROPERTY_TEXT_COLOR and HWORDSETID_CHAR_SHAPE.HWORDITID_CHAR_SHAPE_COLOR, so existing registrations keep text-colour behaviour. I'm assuming that enum member equals 523, since that is what the literal is meant to name. This needs a check, because a mismatch would silently break the text-colour path.

An underline subclass then passes its own property and item id. I prefer constructor parameters to virtual property overrides because the values are fixed per instance and read on every run. Duplicating OnRun is the other option the code invites, but it would fork the preview and success rule.

Whatever registers the underline button, and any subclass, still needs wiring elsewhere. Tests should pin down three things:
- The default instance still reads and writes the text-colour property and targets the char-shape colour item.
- A parameterised instance touches only its own property.
- Preview or failed runs leave the stored colour unchanged.